Several view models under the Tabs area, including this one, import many namespaces they no longer use: constants, repositories, configuration, NeoLID and order services, header and fibre/VoIP view models, and image-transformation and card-view extensions. These leftovers hide what each class really depends on. They probably also keep the project tied to namespaces that are being cleaned out. The file should import only what it actually uses.

This view model pulls in a long list of namespaces. Besides the ones it needs (Models, Models.Order, MADServices, Utils, ViewModels.Base, the CommandCentre Manage and TopUp view models, Track.Orders, Xamarin.Essentials and Xamarin.Forms), it imports FFImageLoading.Transformations, PanCardView.Extensions, several Models sub-namespaces, Constants, ConfigurationService, NeoLIDServices, OrderService, Repositories, Fibre, HeaderViewModels, VoIP, a fibre activation view and XF.Material internals. It also has a static import of IBaseUri. Sibling view models and a CommandCentre view carry the same kind of dead imports, including Autofac, Restful and Service, so I want to trim them all together. Deleting the unused namespaces outright is better than keeping them and hoping they stay harmless, because stale imports keep dead couplings alive.

The risky parts are the imports that bring names in without qualification. The static IBaseUri import exposes its members directly, and PanCardView.Extensions and FFImageLoading.Transformations probably supply extension methods or types. I have to check that nothing in the class body relies on them before dropping each one. A bad removal shows up as a compile error, not a runtime change. The check is therefore a clean build of the shared project, plus a quick look that the tab, top-up, manage and order-tracking navigation still behave as before.